The granular-soil settlement drawing module no longer matches the CAD drawing library it builds on. It refers to style-size modes, fill types, text-box fitting modes, dimension kinds, alignment values and a soil-type value by names the library does not use. The project fails to build, or the drawing comes out wrong. The same mismatch affects the oedometric settlement, pile and shallow-foundation drawing modules. The stratigraphy, foundation, dimension and SPT panels should render again with real-size styles, tiled and coloured hatches, readable labels and the correct hatch for each soil layer.

Right now the style setup gives every stroke, hatch, dimension and text style the size mode `DimensioniStile.FisseSheetFinder`. The soil hatches use `TipoRetino.Piastrella`. The water table uses `GradLin` and the foundation uses `Immagine`. The text backgrounds use `TinPredefinita`. Further down, the text boxes use `MCAdattamento.Scala` and `AltezzaTesto`, the dimensions use `TipoQuota.Lineare`, and the right-aligned labels use `AllinOriz.Destr`. None of these follow the naming that the sibling modules are moving to: `DimensioniReali`, `PiastrellaEColore`, `GradienteLineare`, `Colore`, `Destra`. I'm treating these as stale names against the current library and remapping each one to the value with the intended meaning. I'm not trying to keep the old code building through some compatibility route.

Most of the mapping is direct. Styles sized in model units become `DimensioniReali`. The stroke, dimension and text styles are built from `dime` times an option value, so real-world sizing is what the arithmetic already assumes. The soil tiles each set both a `Colore` and a `Piastrella`, so `PiastrellaEColore` is the natural fit. The water table sets two gradient colours at an angle, so it maps to `GradienteLineare`. The text background is a flat colour (LemonChiffon, LightYellow). The foundation fill changes from an image to `PiastrellaEColore`. It sets a tile and a scale but no colour, so I need to check what colour the library draws behind the tile by default before I accept that.

Three mappings change behaviour rather than just spelling. The first is dimensions, which become `TipoQuota.Allineata`. Each pair of points I pass has equal x (the depth dimensions) or equal y (the base-width dimension), so an aligned dimension measures the same length a linear one would. The second is the "no method" placeholder box and the "Nspt" title box, which use `MCAdattamento.Adatta` so the text fits the box. The third is the load and settlement box on the foundation, which uses `Nessuno`. That box holds multi-line results, and its text height should come from the results text style rather than be rescaled. I'll check that it still fits inside 5B/6 by H/2 for typical values.

The soil-type switch has `Case TipoTerreno.Coesivo` around a nested selection on the USCS subgroup. Its first branch sends GW, GP, GM and GC, which are gravels, to `m_sre_te00`, the non-cohesive gravel hatch. So that branch is really the general "soil" case that then splits by subgroup. It should match `TipoTerreno.Terreno`. Otherwise, probably, ordinary soil layers never reach the subgroup logic and fall through to a default hatch. I still need to check what the other cases in that `Select` match, to make sure no type is handled twice or dropped.

The other drawing modules need the same treatment: `Assolute` and `Modello` become `DimensioniReali`; `Sfumato`, `Grad2Col` and `GradLinCen` become `GradienteLineare`; `Piastrella` becomes `PiastrellaEColore`; `AllinVert.Alto` becomes `Sopra`. There may be more modules beyond those, so I'll search the solution for every old name until nothing stale is left. The tile-scale formulas, dash patterns, arrow sizes and gradient alpha values stay exactly as they are.

To test this, the first requirement is a clean build. After that I'd generate a drawing with one layer each of gravel, sand, silt, clay, rock and organic soil, plus a water table and an SPT profile. The checks are that each layer gets its intended hatch index, gravel in particular using `m_sre_te00`. Every style should report `DimensioniReali`. The depth and base dimensions should show the same values as before. The depth-axis and qn labels should be right-aligned on their anchor points.